Toggling the live sequence (stop or start) can throw a null reference when the display control has no sequence timer yet. The sequence stop/start handling should work whether or not a timer exists, with no crash, so the live tab stays usable.

In the handler that reacts to sequence data, a SequenceSeq of 1 means stop. That path writes the stop log, sets _displayControl.SequenceTimer.IsPause to true, clears _flgFullScreenForm and updates the icons when the tab is not TabGrpLive. Any other value means start: it writes the start log, sets IsPause to false and shows SequenceIconGrid when the tab is not TabGrpLive. Both branches dereference SequenceTimer with no check. Probably the timer is only created once a sequence has actually been set up, so a stop or start message that arrives before that throws. The rest of the handler, including the flag reset and the visibility changes, then never runs.

I'll guard only the IsPause assignment with a null check in each branch. The logging, the full-screen flag and the icon updates still run whether or not a timer exists. Returning early on a null timer would skip that UI state and is less useful. Other places that use SequenceTimer still need a look for the same risk. A test should send both stop and start while the timer is null and check that nothing throws and the icon visibility still changes. It should also check that with a timer present, IsPause ends up true for stop and false for start.